Article images and the default company logo are located by gluing path pieces together by hand, which is fragile when the configured image folder is empty or oddly formed. Image and logo paths should be built reliably, so the price list grid, its preview and printouts find each article's picture.

Right now ImgDir passes the ImageDir setting through AddSlash and then appends the file name and the ImageType extension (".Gif" by default) as plain strings. LogoAziendaDefault concatenates Application.StartupPath with a hard-coded "\Data\LogoAzienda.png". Both depend on hand-placed separators; I still need to check how AddSlash treats an empty or already-terminated folder, since an empty ImageDir probably produces a stray leading separator. I'll switch both to Path.Combine, which inserts a separator only when needed and, for an empty folder, simply yields the file name. I'll spell the folder "DATA", probably to match how other code refers to it. One edge to keep in mind: Path.Combine drops the folder if the second part is rooted, but article file names are plain names, so that should not arise.

The extension is still appended to FileName before combining, so a name like "raccordo.jpg" becomes "raccordo.jpg.Gif". A test should point ImageDir at a temporary folder holding such a file, enable ShowImages, search the price list, and check that the matching article gets an image in the grid's Immagine column while one without a file gets none, that clicking the cell shows the picture box, and that printing still works.